The HingeInteraction model class is out of step with the current Brick runtime. It still refers to the old load states Allocated, Compiling and Compiled, and it allocates through Brick.Scene.Object. Its sibling model classes in Physics.Mechanics now use Brick.Type, Brick.Object and the Uninitialized, Loading and Loaded states, and they register themselves with the Physics module. HingeInteraction should match them. It should fill in its type description on first access, and it should register under the Mechanics.HingeInteraction name like the other interactions. Until then it will not build or load alongside them.

Today the ModelType getter calls registerModel(). It then runs _initModel only when _modelType.LoadState equals LoadState.Allocated. _initModel sets the state to Compiling, fills in Doc, Origin, the compiled constructor hooks and the "Hinge" default for interactionType, and ends on Compiled. _preConstructor builds the instance with Brick.Scene.Object.OnlyAllocate. The file imports Brick.Scene, so an unqualified Type could bind to a Scene type rather than the runtime's Brick.Type. The class also has an _isRegistered flag, but no registration method of its own that uses it. That leaves registerModel() pointing at whatever the base class provides.

The runtime appears to have moved its core types into the Brick namespace and renamed the load states. PrismaticInteraction now checks LoadState.Uninitialized, marks the type Loading before any work, ends on Loaded, and casts to EntityType. I'll follow that pattern exactly. The initial check becomes Uninitialized, and the two assignments become Loading and Loaded. Setting Loading first keeps its purpose: a nested read of ModelType during setup sees a state other than Uninitialized and skips a second fill. The instance is created with Brick.Object.OnlyAllocate.

Rather than fully qualify every reference, I'll add using aliases for Type and _BrickModule at the top of the namespace. These settle the ambiguity with Brick.Scene, and the rest of the file stays untouched. The aliases point at Brick.Type and Brick.Physics._BrickModule.

For registration I'll follow PairwiseRange. I'll add an internal static new registerModel(). It returns early if _isRegistered is set, otherwise sets the flag and assigns _modelType from _BrickModule.Instance.RegisterCompiledType("Mechanics.HingeInteraction", "HingeInteraction", typeof(HingeInteraction), ModelPath, _initModel). The `new` keyword hides the base class's version, so each class registers its own type. I leave out isDefault, since PairwiseRange passes false only because it is nested. Origin still reads AttachmentPairInteraction.ModelType, which loads the base first.

A test should check three things. The first read of HingeInteraction.ModelType returns a type in the Loaded state, with Origin set to AttachmentPairInteraction's type and the interactionType default equal to "Hinge". A second read returns the same instance without running _initModel again. Calling registerModel twice registers only once. Finally, Create() or _preConstructor should yield an object whose _ModelValue is the type's DefaultValue.